The native interop type declarations use short, meaningless names: the std namespace has s, p, u, ev, aa through ag, ex, ch, ci and w through z. There is also a namespace b and top-level structs such as ew, fa, ey, ez, bn and fc. Call sites read as casts like (std.s*) or (ew*), and layout comments refer to "std.s" or "(ew)". Each time, a reader has to work out what the type actually is. I want these types renamed to say what they represent, such as the wide string, narrow string, vectors, allocators, stream types, CRT startup details and handle roots. The shape of the structs must stay the same, so the interop layout does not change.

Today the placeholder structs carry only a size and sometimes a comment. The comment usually tells me what the type is. std.s is a 24-byte std::wstring that stores characters inline while capacity is below 8 and otherwise holds a pointer at +0, with size at +16 and capacity at +20. std.p is the matching std::string with 16 characters inline. std.u and std.ev are 12-byte vectors of wstring and of mFoX::TableColumn*. The top-level 4-byte structs are each headed by the managed type they root: System.String, SqlConnection, OdbcConnection, OracleConnection, DataRow[] and ConfigurationSetRuntimeManager. The names themselves say none of this, so every cast such as (std.s*)((byte*)database + 12) sends the reader back to this file.

The fix is a pure rename. The StructLayout attributes and sizes stay exactly as they are, because the unmanaged signatures and pointer arithmetic depend on those sizes. For example, (SqlConnectionRoot*)database + 9 relies on the struct being 4 bytes to reach offset 36. I choose names that mirror what the comments already describe: wstring, @string, wstring_vector and column_vector. The allocator and value-holder types get string_alloc, vector_alloc, string_val and wstring_val, and the last two keep their nested _Bxty. The stream family becomes stringstream, stringbuf, iostream, ostream, streambuf and ios. The msclr.interop.details struct becomes context_node. Namespace b, which holds Progress and LanguageSupport used during module startup, becomes CrtImplementationDetails. The handle holders get a "Root" suffix, such as StringRoot and SqlConnectionRoot, because each one is a 4-byte slot holding a managed reference rather than the managed object itself.

I considered keeping the short names and adding more comments instead. Comments do not follow the casts, though, and the casts are where the confusion is. Giving things proper names in one place is cheaper than annotating every use. One edge case is string: it is a C# keyword, so the narrow string struct has to be declared as @string. Since it lives in namespace std, call sites write std.@string. The nested _Bxty names stay because they are already meaningful. ios_base already has a real name and stays untouched. Namespace a and ATL are outside this pass, so a.ba keeps its name for now.

I also need to keep the comments consistent. Layout notes that say "std.s", "std.ev" or "(ew)" for Connection, ConfigurationSetAdapter, DatabaseBase and DatabaseTableBase are updated to the new names. Otherwise the comments would point at types that no longer exist.

Every use across the project has to change together, or the build breaks. That covers the Module1 partial class files: the Progress statics, copyString and moveString, getXmlProperty and setXmlProperty, the database constructors, the error-text writes, and the module initializer's LanguageSupport and setHandleString casts. Other files I have not opened probably use p, u, ev, the allocator types and the remaining roots, and they still need a search. Because the old names are so short, a blind text replace is risky: "s", "b" and "ew" occur inside other identifiers. I will rename through symbol-aware tooling, or check every replacement by hand.

Behaviour should not change, so the main check is that the project still compiles with no leftover references. Beyond that, a test should pin down that each renamed struct keeps its size: 24 for wstring and @string, 12 for the vectors, and 4 for the roots. A quick smoke run of module initialization and opening a database connection would confirm that the interop paths through these pointers still work.